Code that checks whether a graph type refers to the units graph spells the enum member differently in different places (UNITS in one class, UNIT in another). They cannot both match the enum, so the project fails to build. All callers should use one consistent name so units-graph lookups compile and behave the same everywhere.

In BaseAgent, both mainGraphNode and GetGraphNode compare against GameGraphType.UNITS. When it matches, they return m_navAI.unitsGraphNode, and otherwise m_navAI.terrainGraphNode. WithGraphNode.GetGraphNode compares against GameGraphType.UNIT instead. The enum can only declare one of these, so at least one reference breaks. The clean fix is to settle on a single, clearer member name, UNITS_GRAPH, and point every comparison at it. I could add alias members to the enum so both old spellings keep working. That would leave duplicate values that blur switch statements and keep the inconsistency alive, so I'd rather rename outright.

The enum declaration itself has to carry the new name, and I still need to look at any other files that compare against the old spellings, including serialized or inspector-set values. Behaviour should stay the same: only the units value selects the units node, and every other value still falls back to the terrain node. A test should check that GetGraphNode on both classes returns the units node for UNITS_GRAPH and the terrain node for any other value, and that mainGraphNode follows m_mainGraphType.